On the cut sheet (木取り図), the ribbon's rotate-left and rotate-right buttons and the matching context-menu items should turn the selected part by 90 degrees. Today they are not hooked to working cut-sheet behaviour, so users cannot rotate a part while laying out the sheet.

The window already has cut-sheet handlers that delegate to cutSheetCad, such as the one calling ReverceTB. The rotate controls (RotateLeftButton, RotateRightButton, ContextRotateLeftMenuItem, ContextRotateRightMenuItem) are wired to OnRotateCcwClick and OnRotateCwClick instead. Those names probably do not resolve to anything that rotates a cut-sheet part, which is why these controls do nothing useful there. cutSheetCad exposes Rotation90, and that is the operation I want.

A cut-sheet part is a flat rectangle, so turning it 90 degrees left or right leaves the same footprint. Both new handlers, OnRotateLeftClick and OnRotateRightClick, can therefore call Rotation90. I keep them as two handlers so that each direction has its own named entry point and could be split later. A doc comment records that both give the same result. The wiring must change in the same step: all four controls need to point at the new names. Tests should check that each of the four controls calls Rotation90 exactly once per click.